Change tracking on the currency master model loses information. If a field is set to a new value and then set again to that same value, its "changed" flag turns off, even though the value still differs from what was loaded. An update built from those flags can then leave out real edits. Also, the method meant to snapshot the object's original state produces a blank instance, so nothing can be compared against or restored from it. Once a field has changed it should stay marked as changed, and the snapshot should hold the object's values at the time it is taken.

Each property setter on CurrencyMaster (CurrencyID, CurrencyName, CurrencyRate, LocalFlag, CreateBy, CreateDate, UpdatedBy, UpdatedDate) follows the same pattern. Outside object initialisation, meaning when mblnObjectInit_Flag is false, it assigns mblnValueChanged_Flag straight into that field's _Changed flag, clears the _isNull flag, and moves RtnRowStatus from Unchanged to Modified. The existing comment on CurrencyID says so directly: the flag reflects only the latest write, so assigning the same non-empty value again clears it. The row status, however, only ever moves forward. The result is a Modified row whose per-field flags can say nothing changed. Any code that builds a column list from those flags would then drop an edit that really happened.

The fix is to make each _Changed flag sticky. I OR the current flag with mblnValueChanged_Flag, so one write that counts as a change keeps the field marked until something else resets it. That matches how RtnRowStatus already behaves. I also considered comparing each new value against a stored original and setting the flag from that comparison. That would clear the flag when a value is set back to what was loaded, which is arguably more precise. But it needs a reliable original to compare against, it changes the meaning of the flags more than the task asks, and it would need per-type comparison logic repeated in eight setters. The sticky OR is a small, uniform edit, and I will update the CurrencyID comment to match.

CreateMySelfCopy has a related gap. Its summary says it builds an empty CurrencyMaster and does not copy current values, and the code just calls new CurrencyMaster(). A snapshot with no values is useless for comparing or rolling back. I will use MemberwiseClone and keep the null guard so that later calls still keep the first snapshot. Copying through the public properties would run the setters, which flip the _Changed flags and can change RtnRowStatus on the copy, unless the init flag is set around the copy. MemberwiseClone copies the backing fields directly and avoids all of that.

There are edge cases with the clone. It is shallow, so any reference-type fields are shared with the live object. Strings are immutable, so sharing them is probably fine, but I should check the field list for anything mutable. The copy also carries over the current _Changed and _isNull flags, RtnRowStatus, and the OriginalClass reference. OriginalClass is null at the moment of cloning because of the guard, so the snapshot will not chain to another snapshot. The new summary will say that values are copied.

Something else has to change with sticky flags. Nothing in these setters ever clears the flags now. Whatever runs after a successful save or a reload probably needs to reset the _Changed flags and RtnRowStatus explicitly, and I need to look at the callers to confirm they do, or add that reset. Code that reads the flags expecting "changed by the last write" also needs checking, though that reading was probably never intended.

Tests should cover four things. Setting a field to a new value and then to the same value again leaves its _Changed flag true and RtnRowStatus Modified. Writes made while mblnObjectInit_Flag is true still do not mark anything. After values are set, CreateMySelfCopy yields an OriginalClass holding those values and not defaults. A second call keeps the same instance, and changing the live object afterwards does not alter the snapshot's fields.